The test that drives VideoConvertDialog.Ask can hang or misbehave when tests run on several threads under Mono. The dialog's awaits should resume on the test's own thread, as they would under Application.Run, so the test finishes reliably whatever other tests run alongside it.

The test saves the current SynchronizationContext and installs OnThisThread so the dialog's awaits come back on this thread. Then it calls VideoConvertDialog.Ask, restores the old context and checks Said and Stopped. The trouble is that in Mono each new control installs a WindowsFormsSynchronizationContext, and that context posts to the first thread that ever made one. When the dialog creates its controls, our OnThisThread is probably replaced, and continuations go to whatever thread another test used first. That can deadlock the test or run code on the wrong thread.

Switching off WindowsFormsSynchronizationContext.AutoInstall for the duration of Ask keeps our context in place. This is simpler than working around Mono's choice of thread, which is global state we don't own. AutoInstall is set back to True afterwards, so later tests see the usual behaviour. The comment should explain the multi-threaded cause. If Ask throws, the reset is skipped, so a Try/Finally would be more robust. The existing assertions on Said and Stopped stay as the check.